The menu-building helpers in the partial Scene class use very general names: the public page builder is called Page, and the private helpers are named for "spares" and "hidden" objects. Because every part of Scene shares one set of member names, these names block other parts from using similar helpers for other purposes, and it is hard to tell that they belong to the item, gear, shop and forge menus. The names should make clear which menus they serve, and the page builder should become Scene.ItemsPage. Behaviour and the scene objects it creates should not change.

The file builds item-menu fixtures on the static partial class Scene. A static field `spares` holds a lazily created, inactive GameObject named "SpareEntries". `Spares()` creates it on first use or after it is destroyed, clears `slotTexts` when it does, and returns its transform. `Hidden(name, parent)` wraps `Blank` and deactivates the result. `Page(h, kind, out openButton, entries)` sizes an updEquipments array from `kind` (92 for "gear", 49 for "items", 120 for "shop", 59 for "forge", otherwise 20), fills it with the given entries, and puts spare gear, forge or item/shop entries under the spares holder for the rest. Gear, Item, SavePointWith, ShopEntry and ForgeEntry all use `Hidden`, and SavePointWith also uses `Spares` heavily.

The issue is the names, not the behaviour. Scene is partial, so every helper here shares one member namespace with every other part of the class. `Page`, `Hidden` and `Spares` are generic enough that another part of Scene probably needs, or will need, something with the same name for a different menu or scene piece, and C# does not allow two members with the same signature across parts. Even without a clash, `Scene.Page` says nothing about which kind of page it builds. Prefixing these names with "Items" ties them to this group of menus and frees the plain names.

I could instead move these helpers into a nested static class, which would make callers write `Scene.Items.Page`. That changes the shape of the facade the tests use, and it would split ShopEntry, ForgeEntry, Gear and Item away from the rest of Scene, even though they are meant to be called flat. Renaming in place is the smallest change that avoids collisions and keeps every other call site the same. I'm renaming the private field along with its accessor, so `itemsSpares` and `ItemsSpares()` stay paired and a later part of Scene can have its own holder field without confusion.

The behaviour has to stay exactly the same. The holder GameObject keeps the name "SpareEntries", because something might find it by name, and renaming the C# member is no reason to change the scene hierarchy. `slotTexts` keeps its name and is still cleared when the holder is recreated, so `SlotText` still rebuilds its shared texts after a scene reset. `ItemsHidden` keeps the same signature and optional parent. The page sizes, the spare-entry naming ("spareGear", "spareItem", "spareForge"), and the reparenting of spare shop entries under the holder all stay as they are. The public entry points Gear, Item, ShopEntry, ForgeEntry and SavePointWith keep their names, and so does the private SlotText.

`Page` is public, so its rename reaches outside this file. The test fixtures call `Scene.Page` for "gear", "shop", "forge", "alch" and "items" pages, and each of those calls needs to become `Scene.ItemsPage` with the same arguments. Other parts of Scene or other callers may also use `Hidden`, `Spares` or `Page`. Those still need a project-wide search, because any use left behind will no longer compile once the names move, or will bind to something else if another part brings back the plain names.

No new test is needed for the rename itself. The existing tests for gear equipping, shop buying and selling, forge and alchemy creation, item use and save points should still pass unchanged through `ItemsPage`. That shows the pages are still filled to the same sizes and the spare entries still sit under an inactive holder. If another part of Scene later adds its own `Page` or `Hidden`, the project compiling is the real check that the collision is gone.